After the game boots, the harness program reports only how many frames ran. It says nothing about whether startup actually applied the saved settings, and nothing about whether a second start is a no-op. We want the run's output to show both, so a broken volume conversion or a double initialization is plain to see.

Right now the program invokes the startup methods, runs the engine loop for 3 seconds, and logs the frame count. That says the engine ticked but not what startup left behind. AudioManager turns linear volume into decibels, and it has been using Mathf.Log where a base-10 log is needed, so 0.5 came out well off the roughly -6 dB its own comment promises. I'm fixing that to Log10. I want the program to print the settings' AudioVolume next to the mixer's MasterVolume read back with GetFloat, so the dB value can be checked by eye. Alongside it go the quality level name, targetFrameRate, vSyncCount, the localization language and the active Social platform type.

Then I call GameInitializer.Initialize a second time, run briefly, and log how many GameInitializer objects exist. It should stay at one. The new StartTests assert these same facts exactly: 20·log10(0.5) to three places, a single initializer, and the "initialized" log. The program output is just a readable mirror of them.